When teams are refreshed in the background, the open-folder view never switches to showing the teams. The call that should show them is excluded from the build. The teams section should appear once the refresh finishes, so users see their updated teams without extra navigation.

In this controller, the background handler refreshes the teams (the teams tree is refilled through LoadTeamsTreeView) and then moves the short refresh interval to the longer one. The call to ucOpenFolder.ShowTeams(true) sits inside an OLDER_VERSION block, so the build never includes it, on the grounds that OpenFolder had no such member. The same pattern hides ExpandMultipleFileUploadPanelWithTimer in several other handlers and hides the quick-access Show* calls. Those are being re-enabled together, so OpenFolder probably needs ShowTeams(bool) added, and that still needs checking.

I'll keep the call marshalled through the dispatcher with InvokeAsync, because this handler runs off the UI thread. It stays before the interval switch. That way a failure in ShowTeams, like a failure in the earlier refresh steps, keeps the short interval and the refresh is retried soon. A test should check that ShowTeams(true) runs on the dispatcher after the tree loads, and that the interval stays short when it throws.